The types this parser works with, namely the node factory, string values and qualified names, live in a namespace called `Dalronia.Xml.n00D4`. The name is opaque. It says nothing about what the namespace holds, so every signature and fully qualified reference is hard to read, and callers can't guess where these types belong. I want the namespace renamed to `Dalronia.Xml.ElementTree` everywhere it is declared or used, across the attribute parsers as well. Parsing behaviour must stay exactly the same, and code outside the project that names these types has to switch to the new name.

Today the value parser in `Dalronia.Xml` refers to three types by their full path under `Dalronia.Xml.n00D4`. `Factory` is the parameter type of `ParseValue`, `ResolveColor`, `ParseUrl` and `ParseList`, and those methods read `Resolver`, `NameTable` and `CurrentSource` from it. `String` is built for URL results, quoted function parameters and bare text ended by `)`. `Name` is built from a scanned identifier plus namespace, and then resolved against the context when a function token has no parentheses. None of this logic is wrong. The only problem is the segment `n00D4`, whose meaning is unclear, and it appears in every one of these places.

The fix is a plain rename to `Dalronia.Xml.ElementTree`. That name says these are the tree-node types the parser produces and consumes. I keep the references fully qualified, as they are now, rather than adding a using directive to this file and shortening them. A bare `String` sits too close to `System.String`, and `Name` is generic enough to collide with something else in `Dalronia.Xml` or its imports. The explicit path removes that doubt. A namespace alias was another option, but it would only hide the opaque name behind a second one, and the point is for the real name to read well.

This file's part is mechanical but scattered: four signatures, several `String` constructions in `ParseUrl`, the `'...'` parameter case in function-call parsing, the bare-text-before-`)` case in the operator loop, and two `Name` constructions. I have to catch every one. A single missed reference won't compile once the old namespace is gone, so the compiler enforces completeness here. I still want a text search for `n00D4` over the whole solution before I'm done.

Other files change along with this one. The FO attribute parsers carry both a using directive and fully qualified `Factory` parameters. That covers the background, empty-condition and alignment parsers, plus the string-returning attribute parsers that call `ValueResolver.ParseValue`, and they all need the same treatment. These parsers are probably plugged into a delegate or lookup table keyed by signature, so the delegate declaration has to move as well, or the method groups stop matching. The declaring files of `Factory`, `String` and `Name` need their namespace line changed. I also still need to check for anything that names these types as text, such as reflection lookups, serialized type names or documentation cross-references, because the compiler won't catch those.

A few edge cases deserve a conscious look, even though the rename shouldn't touch them. `ParseUrl` strips a leading `url(` with `Substring(4, Length - 5)` and then strips surrounding single quotes. A `data:` value comes back untouched as a `String`. Other values are resolved against `factory.CurrentSource.BaseUri`, and if that throws, the raw text comes back instead. An outer catch turns any other exception into null. `ParseList` can yield null items where `,` or `)` stops `Read` at once. `ResolveColor` returns null for values it doesn't recognise. All of these should behave identically afterwards, because only the qualifying namespace changes.

Tests should pin down that behaviour rather than the rename itself. One check: a `data:` URL comes back as a `String` with the original text. Another: a relative `url('x')` resolves to an absolute URI against the source's base. Also, a quoted function parameter and a bare `)`-terminated token produce `String` values with the expected text, and an unparenthesised token goes through `Name` resolution. A small reflection test should confirm the types are found under `Dalronia.Xml.ElementTree` and that nothing remains under the old namespace.